The tutorial test presses the continue button on the loot-bag results screen each time round its wait loop, even when that button is not on the screen yet. Presses should now be refused when no such button is offered. The test should act only as a player could, pressing continue only when it is there to be pressed.

Right now, in the loop that waits for the ENVIRONMENTS tutorial to start, TutorialTests waits one second and then presses CONTINUE_LOOT_BAG_RESULTS without checking anything, for up to ten rounds. Elsewhere the host is becoming strict. A press with nothing on the screen is refused and runs nothing, and the new permission test expects "no such button on the screen: ALLOW_NOTIFICATIONS_OK" back from a command. So a blind press in a round where the results screen has not reached continue yet, or where the FTUE has already taken over, probably fails or at least no longer counts as a harmless no-op.

The fix I want is to guard the press with m_Host.Offers for the same button. The same one-line guard is already in ArrestCardTests, StoreTests, ParadeTests, LootBagTests, NotificationTests and NotificationPermissionTests, so every results loop will read alike. I keep the loop bounds and the wait as they are. The existing AssertStarted for ENVIRONMENTS afterwards still checks the outcome.